The shared helper class in IxviVex carries many throwaway local variables that only copy a parameter or hold a value for one line. Examples are declaring sPath as empty and then assigning it, copying PHONE into sp, FILENAME into sFName, and USERS into users, or storing a parse result just to return it. This clutter makes the utilities harder to read and review and invites analyzer warnings. I want these methods tidied so that each value is declared where it is first set and no redundant alias is kept. Every method should behave exactly as it does today.

Across the file, many methods follow an older style. Every local is declared at the top, often with a dummy initial value, and assigned a few lines later. Several methods also copy a parameter into a second local and then work only on the copy. getExecutingPath sets sPath to "" and immediately overwrites it with Directory.GetCurrentDirectory(). The install-path getter and getAppDataFileName declare a string and assign it on the next line. The phone-digit routine copies PHONE into sp and loops over sp. The two CleanFilename overloads copy FILENAME into sFName. The calendar delegate helpers copy DELEGATEARRAY into dela and USERS into users. None of these copies adds anything, since strings are immutable and the arrays are the same reference.

My plan is to fold each declaration into its first assignment and have the loops index the parameter directly. I keep the multi-line declaration blocks that are still in use, such as rval, invalidChars, i, c and delc, rather than restyling whole methods. I want a small, reviewable change that only removes redundancy and doesn't reformat everything. I also considered turning the loops into foreach or LINQ. I am holding back because that changes more lines than needed and could shift subtle behaviour.

A few spots need care. In the date-parse helper, the ParseExact result is stored in tmpdate and returned. Returning the call directly keeps it inside the same try, so a parse failure still falls through to the catch {} and the code after it. In the month-difference routine, dt starts at default(DateTime) and is then set to startDateTime before any use, so it can start at startDateTime directly. The TimeSpan rem exists only to read TotalDays, so I can chain that. In getTimeUnit, switching on _tu.ToUpper() evaluates the same expression as before. A null _tu still throws at the same point, and an empty string still falls to the DAYS default.

I also have to keep the null behaviour of the parameter-alias removals. Today, a null FILENAME, DELEGATEARRAY or USERS throws when .Length is read on the copy. Reading .Length on the parameter throws the same way at the same point. The phone routine already guards with string.IsNullOrEmpty(PHONE) before the loop, so it is unchanged. In the delegate helper, the comment says the caller's array entries are changed in place. That still holds, because dela was the same reference as DELEGATEARRAY.

StringToList simply merges its declaration and construction. It still splits on ';' with RemoveEmptyEntries and still throws on a null STRING, as the comment describes. Nothing outside this file should need to change, because no signatures or public members are touched.

For tests, I want to pin the observable behaviour of each touched method. getExecutingPath should still return the current directory with a trailing backslash. The phone routine should still strip non-digits and return an empty result for null or empty input. Both CleanFilename overloads should still drop or replace invalid path characters and '/'. The month-difference routine should still give about 2.161 for 15 Jan to 20 Mar, as the comment says. getTimeUnit should stay case-insensitive with a DAYS fallback. StringToList should keep its documented splitting result. The date parser should still handle the listed formats and fall back on failure.